The image object fails when its path is null. It tries to load a bitmap from a null path, because only the empty string is treated as "no image". Its XML output also writes the drawing order with whatever culture the machine uses. Saved drawings should load and serialize the same way on any machine and locale.

The setup code compares mPath to "" before building a Bitmap. A null mPath passes that check, so new Bitmap(null) is called and throws instead of quietly leaving mBmp unset. I use string.IsNullOrEmpty so that null and empty are both handled as "no image path". The other choice is to force mPath to "" wherever it is assigned. That would mean finding every setter and deserializer, and the guard at the point of use is simpler. A whitespace-only path would still reach the Bitmap constructor. That case stays as it is.

When the XML node is built, DrawingOrder.ToString() depends on the current culture. I switch it to CultureInfo.InvariantCulture so the saved text does not vary by locale, and I need to check that System.Globalization is imported. Layer.ToString() and the points still need a look for the same problem. Tests should cover construction with a null path and serialization under a non-English current culture.